After midnight, the daily roulette is still not free once the game is saved and loaded again. The day rollover does choose new prizes, but the free spin that comes with a new day is lost. A new day should always bring a free spin.

In UIRoulette, the branch that runs when `_player.IsDateChangedNow` is true calls `ChoosePrizes(ref currentPrizes, true)`, and the code after that branch builds the roulette save data. It never sets `isFree` back to true. So a player who has already paid for a spin keeps that paid state into the next day, and the save keeps it across a reload. The fix belongs inside that same date-changed branch: set `isFree = true` next to the prize re-roll. That keeps the prizes and the free spin reset together in one place. I could instead work out free-ness from a stored date somewhere else, but that would repeat the date logic the player object already owns.

The existing roulette test goes on from the paid spin. It moves `Clocks.time` forward by 86400, round-trips the player through `Serialize`/`Deserialize` using `JsonObject`, and asserts `roulette.isFree`. That test needs the `Mimenia.SDK.Tools` using for `Clocks`. It should pin down that a paid state from the previous day becomes free after a save and load on the new day.